The Jupiter King phase-two attack code is hard to read because its local names are misleading. A lambda parameter is called "tag" though it holds an attack config. Anim handles are called "moveAnim" in lava kick and missiles, where nothing moves. A Margaret reaction sits in a variable called "eval". The nuke threshold uses vague names. There is a needless cast, a pointless temporary and a variable called "pool1". I want these names to say what the values are, with no change in behaviour, so the next person can follow the attack logic without guessing.

Phase two picks an attack with a weighted random choice over a list of AttackConfig values. It then runs the laser, lava kick, nuke or missiles sequence. None of that logic is wrong. The trouble is that several locals carry names left over from other code. The weight selector's parameter is `tag`, but the list holds AttackConfig values such as `_lavaKick` and `_missiles`, so `config` is the honest name. In the lava kick routine, the coroutine handle for `_lavaKick.attackAnim` is called `moveAnim`. I'll call it `attackAnim`, which matches the field it plays.

The missiles routine also names its handle `moveAnim`. There it is stopped and restarted for each volley, and then `MissilesEnd` and the end anim are chained onto it. I'll call it `launchAnim`. The comment that names this variable has to change too, or it will point at something that no longer exists. It warns that the handle would still be null if the attack list were empty. That stays true after the rename, and I'm leaving the behaviour alone. The rename only makes that warning easier to read.

In the nuke announcement, the value from `Context.margaretReactions.Nuke` is a BossMargaretReaction, and calling it `eval` suggests an evaluation. I'll call it `reaction`. In the threshold method, `dmgThreshold` actually holds `_nuke.requiredDamageToCancel`, and `nukeCancelPoint` holds `hpBeforeNuke`. Naming them `requiredDamage` and `hpBeforeNuke` makes the subtraction read as HP before the nuke minus the damage needed to cancel. That is exactly what it computes. The arithmetic and the `-1`/false branch stay as they are.

There are two small simplifications as well. In the laser targeting loop, the malus is stored in a temporary `value` and then assigned. I'll assign `BossAttackHelper.Maluses(Context, hit)` straight into `maluses[hit]`. The call order and arguments stay the same. In the laser attack pooling, `pool1` becomes `pool`, since only one pool is ever returned. The second pool is disposed inside its own `using` scope.

The other edit that isn't a pure rename is dropping the `(CharacterInstanceView)` cast before `CancelLoop()` on `Context.jkP2.JkView`. I need to check that the declared type of `JkView` exposes `CancelLoop`. If it does not, this won't compile. I also need to check that the call resolves to the same method. If CharacterInstanceView hides `CancelLoop` with `new`, or the declared type gets it from an interface with a different implementation, removing the cast would quietly change which method runs. If `JkView` is already typed as CharacterInstanceView or a subtype, the cast is simply noise. The same cleanup sweep touches neighbouring files: the general sheet lookup gets a clearer name, fully qualified pool types are shortened, and a redundant `fxLayer` copy is inlined. For the shortened names, I should make sure the `Rentetor.Tools` namespace is imported wherever they are used.

Since the intent is zero behaviour change, a test should pin down observable results rather than names. The weighted choice should still use the same weights per config. The nuke cancel threshold should still equal `hpBeforeNuke` minus `requiredDamageToCancel`, with the false/-1 path unchanged. The missiles sequence should still chain the end sound and end anim after the last launch anim. The laser targets should still be sorted by the same malus values. A compile check plus one play-through of each phase-two attack is probably enough, with extra care on the missiles cancel-loop call.